In frm_Modul13, choosing "Setztiefe vorgegeben" (opt21C) should let the user type the setting depth into txt_sSr. Today the box stays disabled, so a given depth cannot be entered and the screw check cannot use it. The box should open with that option, and the calculation should use the typed depth.

In the option handler of frm_Modul13, the branch for opt21C.Checked does nothing. The Else branch clears txt_sSr and disables it. So once the box has been disabled, selecting "Setztiefe vorgegeben" never enables it again. That option is the only reason the depth box exists. The fix is to set txt_sSr.Enabled = True in the opt21C branch and leave the Else path alone. I do not want to move the enabling into the designer defaults or into a separate event. The handler already owns the enabled state for both cases, so keeping both sides there stays consistent. I should still check whether the graphics redraw, or whatever reads txt_sSr, copes with an empty string on the first switch.

I want a form-level test that starts the program and opens Modul13. It checks opt21C, asserts txt_sSr is enabled, types "3", and clicks the screw panel radio button btn_P04. Then it reads the private NachweisM13 field by reflection and checks that Eingabe.sVM equals 3, so the typed depth really reaches the calculation. At 3 cm depth no countersunk screw should be allowed, so every entry in VM_TreeVerwaltenClass.SrListe should show ImageIndex 1. The test tears the program down in a Finally block.